After exporting search results to Excel, the workbook is not recorded in the [ExcelReport] table, so it never shows up in the Excel reports window. Every successful export should add a row with the file name, the export date and the path. The file name must start with the export type, because the reports window reads that prefix to decide which columns to show.

At the moment the export branch writes the workbook to DefaultExcelPath, deleting the sheet in a Catch when something goes wrong, and then finishes. When there is no data it shows the "No Data Available" message instead. Nothing writes to [ExcelReport] on either path, so the reports window has nothing to list. I'll add a small private helper that opens its own OleDbConnection on IMSConstring and runs a parameterised INSERT into [FileName], [FileDate] and [Path]. FileName is built as type, then " - ", then the bare file name from IO.Path.GetFileName. FileDate is bound explicitly as OleDbType.Date so Date.Now is not stored as text. Using parameters means a path containing quotes does not break the statement.

The call goes just after the block that saves or cleans up the file, and only in the branch that has data, so the no-data case records nothing. One thing to check: if the export fails and the sheet is deleted, a row may still be written, depending on how the Catch exits. The other export form needs the same call. A test should confirm that one row appears per export, that its FileName starts with the type prefix, and that the date is a real date value.